The Vensim .mdl importer needs to tokenize equation text around operators and brackets while keeping each separator. The reason is that operands, empty ones included, can then be found in order and renamed or rewritten. Without this, imported equations such as "a*(b" cannot be handled reliably.

The string extension class has helpers like CreateUniqueName and a camel-case splitter, but nothing that splits text while keeping the delimiters. String.Split drops them, and a regex split behaves differently in subtle ways around empty pieces. The importer has to walk an expression, touch each operand and rebuild the text exactly. So I want a splitter where every delimiter becomes its own token and operands always sit at even indexes. For that, an empty operand between two adjacent delimiters, or at either end, still gets an entry. "a*(b" should give "a", "*", "", "(", "b".

I plan a simple linear scan using Array.IndexOf against the delimiter set. Each time a delimiter is hit, the pending substring and then the delimiter are emitted, and the final remainder is always added. That makes the result length odd. Empty input gives a single empty string. A test should check the even/odd layout, leading and trailing delimiters, consecutive delimiters, and that joining the tokens back together reproduces the input.